When MSI parsing fails in the background worker thread, the local copy of the package that the parser was responsible for removing is left on disk. Failed parses should clean up that temporary file. Callers polling the parse state from another thread must also reliably see the failure.

The worker thread catches any exception and only traces the message and sets _parseMsiState to FAILED. The mustDeleteLocalFile flag and localPath say the parser owns a local copy that it is meant to delete. On the failure path nothing deletes it, so each failed parse probably leaves a stray file behind. I'll delete the file in the catch block when mustDeleteLocalFile is set. I'll wrap the File.Delete in its own try/catch that swallows errors, so a locked file can't throw out of the handler and stop the state from becoming FAILED. The comment about additionalFiles keeping partial entries stays accurate.

_parseMsiState is written on the worker thread and probably polled by other threads. Without volatile a reader could keep seeing a stale value, so I'll mark the field volatile. The success path's cleanup still needs a look to make sure the file isn't deleted twice or still held open. A test should force a parse failure with mustDeleteLocalFile set and check that the file is gone and the state reads FAILED. A second case should hold the file locked and check that the state still reaches FAILED.